Engine talents are stored on each role, but nothing shows that a player can actually work them through the game commands. Upgrading a talent node (command 8980) should cost items from the bag, refuse a node whose front level is not met, refuse when items are short, and push a refresh to the client. Activating a talent bonus (8981) should work once and then report it is already active. Command 8982 should succeed once and answer Data_Error on a repeat. The role's talent attributes must be worked out again after each change, and everything must survive logging out and back in.

This test class already runs integration-style cases. It seeds a RoleDocument into Mongo through TestServer.Run, logs in with Enter, sends commands with Command, and reads the re-entered role from G2C_EnterGame's Data through DData.FromProtoBytes. No existing case exercises the engine talent commands 8980, 8981 and 8982 together with the attributes the role derives from them. I want one case covering the whole path: command, record change, push, derived attributes, and persistence.

I seed role 778 with 25 of item 1052. Upgrading node 1 should succeed and push message 11 carrying the value 40. I am not sure what that value stands for, so the test only checks that number. Node 2 should fail with EngineTalent_NoFrontLevel. A second upgrade of node 1 should fail with NotEnough_Item. Since the re-entered bag holds 15, one upgrade cost 10, so the next upgrade must cost more than the 15 left. Bonus 1 should activate once and then fail with Collection_Attr_Actived. The handlers behind these ids still need a look to confirm they use the new cost helpers on the talent record and trigger the refresh.

The derived attributes sit on the role's CultivateData, which RefreshEngineTalent rebuilds from scratch. It adds each node's attributes at its current level first, then the attribute of each active bonus. That fixed order lets me assert the exact sequence: HeroHp 100 from the node, then HeroHp 120 from the bonus. I read the list from the live PlayerComponent entry for "talent" inside TestServer.Run rather than rebuilding it on the client. That way the test proves the server recomputed it. Comparing the list as tuples needs System.Linq and System.Collections.Generic.

After re-entering, I rebuild a Role from the returned data. Its talent level should be 1, node 1 at level 1, bonus 1 active, and 15 of item 1052 left, which shows the spend was saved. Last, 8982 should return code 0 once and then Data_Error, so a repeated call cannot apply twice.